The Lengua5c level loads its clouds, backgrounds and cube sprites, but it has no wind difficulty or wind force of its own. Give it gentle settings: difficulty from easiest to twice that, and a moderate top wind speed. That way its ten word pairs can be played within the level's minute.

Right now the Lengua5c setup sets geClouds, the shared background sprite (sprtGameBackGround, sprtForest, sprtBuilds, sprtBackGroundDown) and four cube sprites built with Enumerable.Range. It never sets minDifficulty, maxDifficulty or maxForceWind. So the wind behaviour probably comes from defaults on the level object, or from whatever other levels set, and I still need to check what those defaults are. If the defaults are harsher, players may not get through ten word pairs in the level's minute.

I'm setting the three values inline in the same lambda where the level's other fields are assigned: difficulty 1 to 2 and a top wind of 3 units a second. This is the pattern the block already uses, so I don't need a new config path. A short comment explains the numbers, since their link to the time limit is otherwise invisible. A test or playthrough should confirm the wind never exceeds 3 and that difficulty stays within 1–2 for this level.